In frmMain, the references to modPublicValues no longer resolve cleanly now that the shared values are reached through CAFgenConsts. These are the current user and machine ID used when checking out a project, the feedback email address, and the FormType enum used when opening a form editor. Ambiguous or unresolved names there break the build or pick up the wrong module. Every such reference in frmMain should point to the CAFgenConsts module, so that checkout, feedback and form opening keep working as before.

Today frmMain uses the bare modPublicValues name in several places. The checkout call in the active-project path passes modPublicValues.GetCurrentUser() and modPublicValues.GetMachineID to ProjectStore.CheckOutProject. The feedback menu builds a mailto link from modPublicValues.FeedbackEmailAddress. mnuJobOpenForm_Click casts SelectedTypeOfForm to modPublicValues.FormType. frmImport already writes CAFgenConsts.modPublicValues in full. The bare name probably relies on a project-level import, or clashes with a local module of the same name. I'd rather qualify it in full than lean on an import whose resolution I can't be sure of. That also matches how frmCustomMessage and frmImport refer to it.

The behaviour should not change. The same user and machine values go to checkout, the same address goes into the mailto link, and the same enum goes into OpenFormEditor. This only holds if the CAFgenConsts members have the same names and values, so I still need to check FormType's values against the old ones. Other files change at the same time: the MessageBox ProductName references in another part of frmMain, and renames in frmImport such as the SortType members and SaveProjectState.Success. Those need to be consistent so everything compiles. A build check is the main test. Beyond that, a smoke test should confirm that checkout records the right user and machine and that opening a form picks the correct editor type.